The arbitrage entrust-cancel query does not build. Its base query view model can no longer be default-constructed: it now needs to be told the query function, the grid, the title and the buy/sell column. The warning-prompt helpers are also no longer extension calls on a string. The cancel screen should build again and behave as before. It should query current orders, colour rows by entrust number, and warn and confirm before cancelling.

Today ArbEntrustCancelQuery relies on an implicit default constructor of QueryTwoViewModel. Every sibling query view model is now getting an explicit constructor that passes a function ID, grid name, caption, buy/sell field and a buy predicate, so this class breaks too. For this screen the right values are the order query: T2FuncConts.IDQueryOrder, the DGOrder grid, the caption "当前委托", and "EntrustBs" compared against BuySell.cBuy, matching the other order-based models. It also needs row colouring, so the constructor calls SetColorer with GetcolorByData keyed on "entrust_no". I expect the base class now handles that colouring.

The cancel path calls errors.ShowWarning(...) as an extension method. The other views call UIElementHelper.ShowWarning with explicit arguments, so I'll switch both calls. One is the YesNo prompt when IsVerifyFlow is on; the other is the plain warning when there are errors. When IsVerifyFlow is on, AsyncRun must still run only on Yes. A test should check that the screen loads orders, colours by entrust number, and that declining the prompt starts no cancellation.